The USB connection warning in the panel code uses local names that say the wrong thing. The icon and label added to USBWarning are called "NetworkTcpWarning", and the other panel uses generic names like pic, panel1 and infoText1. Anyone reading or editing the warning layout is misled. The names should say what each control is, and behaviour must not change.

In this method, a PictureBox with the info icon and a FormattedLabel showing Resources.changeConnectionWarning are built and added to this.USBWarning. Their variables are named infoPictureNetworkTcpWarning and infoNetworkTcpWarning, which suggests they belong to a network/TCP warning. That is probably left over from copying a similar block. I'll rename them to infoPictureUsbWarning and infoUsbWarning so they match the container they go into. Both are locals, so only the declarations, the Show() call and the two Controls.Add calls need updating. I'm not changing the image, size, MaximumSize, font or the SuspendLayout handling.

The sibling panel has the same problem with img, pic, panel1, pb1 and infoText1, so I'm renaming those to usbWarningImage, usbWarningPicture, usbWarningRow, usbWarningIcon and usbWarningText. I'm not pulling the icon-plus-label pattern into a shared helper. That would be a behavioural refactor, and this task is only about naming. I should check whether any other references to the old names remain in the rest of those methods. No test is needed beyond a build and a quick look to confirm the warnings render as before.